Asset listing and counting misbehave around dates. Fetching assets with no filter returns nothing. A "from" date with an unset "to" date finds no matches. Counting assets for a range that ends today misses records created later that day. The list and the count should agree. An open-ended range should run through today.

Right now `qry` is only filled by `_db.QueryAsync<TblAsset>` inside the `if (filter != null)` block. A caller passing no filter therefore gets back nothing. I'll run the query before the filter check so a null filter returns every asset and only the narrowing stays conditional. The personnel and supplier helpers have the same shape and need the same fix.

In the list path, when `DateTimeFrom` has a real year but `DateTimeTo` is the default (year 1), `dateTo` becomes a date in year 1. The range then matches nothing. I'll default `DateTimeTo` to `DateTime.Today` in that case, which the count path already does.

The count path also compares `a.DC <= filter.DateTimeTo.Value.Date`. That cuts off at midnight, so anything stamped later on the end day drops out. A count for today can come out 0 while the list shows the rows. An exclusive bound of `Date.AddDays(1)` keeps the whole last day. The list path already ends its range at the last tick of the end day.

Tests should check three things. A count for today should match the list. A default `DateTimeTo` should give the same rows as today. An unfiltered call should include a freshly created asset.